Touchscreen still stores axis values through a setter, but no on-screen control drives an axis any more; the tank UI's stick hooks are going away. Drop the dead axis storage so GetAxis plainly reads zero and the class documentation matches reality.

Right now Touchscreen keeps a dictionary of GameAxis values. SetAxis clamps each value to the range -1 to 1, and GetAxis returns the stored value or 0 when none is stored. TankMobileUI's drive and look setters were the only feeders I know of, and they are being removed along with its button hooks. Before I delete SetAxis, I still need to search scenes and prefabs for UI events that call it by name, because a missing target there would only fail quietly. Once the setter is gone, I can simply have GetAxis return 0, which is what it already returned for any axis never set.

The button path stays as it is: pressStartTimes, longPressed, and the LONG_PRESS_SECONDS logic. The class summary needs rewording so it no longer mentions axes being set. A test should confirm that every GameAxis reads 0 and that a long press still raises ButtonPressedLong once per press.